When the advance full editor presenter hits an unexpected exception (during initialization, parameter set, refresh, changing an image, deleting or selecting a photo), the log entry should carry the whole failure: the type, message and stack trace of the exception and of every inner exception beneath it. Today the underlying cause is easy to lose, which makes client errors hard to diagnose. The logger's exception argument is also being renamed to `exception` across the client, and this presenter has to keep compiling and logging the same way as the other editor pages.

In this presenter every handler wraps its body in a try/catch. The catch builds an entry with PtMpkLogger.Create, passing a short description, SessionService and the method name via nameof, then calls Send with the caught exception as the named argument `ex`, and rethrows with a bare `throw;`. The ChangeImageClick handler also resets ChangeImageClicked to false before it logs. There are six such call sites, and all of them rely on the parameter being called `ex`.

The logger's exception parameter is probably being renamed to `exception`, along with a shared way in LorlaRa.Client.Services to turn an exception and its inner chain into log text. A named argument does not survive a parameter rename, so each call has to say `exception: ex`. I am keeping the calls named rather than switching to a positional argument. Send probably has other optional parameters, and a named argument keeps it explicit which slot the exception fills. I am also importing LorlaRa.Client.Services here, the same as the other editor pages. Whether this file strictly needs that namespace depends on where the logger and the helper end up, which I still need to confirm.

The bare `throw;` stays, so the original stack is preserved after logging, and ChangeImageClicked is still reset before logging. The helper walks InnerException until it reaches null, skips an empty stack trace, and prefixes each nested level with "Inner exception: ". A test should check three things: a nested exception logged through one of these handlers yields text containing both the outer and inner types and messages; an exception without a stack trace adds no stray stack text; and the handler still rethrows afterwards.